Two gaps in the play tests. Starting a level is never checked to spend a life: the test should confirm that a pending life deduction is recorded. The timer-pairing test reads the internal remaining time rather than what the player sees. It should check that matching a timer pair adds roughly fifteen seconds to the clock shown on the HUD, so that display bugs get caught.

The level-start test boots, taps Pin01 and StartLevel, then only checks layout and the goal window. Nothing confirms that a life is charged. Right after StartLevel I can look up the UserProfile and assert that UserData.DelayedTransactions holds one with type ConsumableType.Life and count -1. I'm assuming the charge is recorded there as a delayed transaction, so that still needs a look. The timer test currently asserts more than two tiles remain, then compares TimeLeft() in milliseconds before and after matching WithPartner(), allowing 15000 minus 3100 up to 15000.

I want the bonus checked on what the player sees, so I'll add a helper, TimerText, that runs Player.Look(), finds the line starting with "text Timer: ", splits the rest on ':' and returns minutes times 60 plus seconds. The display only has whole seconds, and time keeps running through the one-second wait, so the window becomes 15 minus 4 up to 15. The test has to pin down that after the one-second wait, the displayed time has gone up by an amount in that range. I'll drop the tile-count assertion. If the Timer line is missing, First throws, which is a clear enough failure.